When an unwrapped LAS file has a data row with fewer values than the ~C section lists, reading stops quietly. The curves come back at full length, with every row after the short one set to 0. Those zeros look like real measurements. A malformed data section should instead fail the read, just as a bad header does, so that GenericLog.Parse returns an empty log.

Right now the LAS reader builds one array per verified log, sized by the row count from the counting pass. It then fills each value by the curve's index in ~C. A short row throws IndexOutOfRangeException. The inner catch swallows that exception, so the remaining rows keep their default 0. The outer catches for FileNotFoundException and Exception are also empty, so nothing reaches the caller. Trimming the arrays to the rows actually read is an option, but it would still hand back partial curves as if they were complete. I would rather make the short row a read failure. I'll rethrow from the inner catch and from the outer catches, keep the finally cleanup, and drop the comments that describe the zero-filled rows.

Whether Parse turns the exception into an empty log probably depends on how it already handles a bad header, and that still needs a look. The test builds a LAS string whose middle row lacks GR and asserts that log.Values is empty.